In the advanced game's first scene, winning a level currently shows no finish screen with the level's stars, and the stars a win earns are never recorded. The world's total on the level map never grows. A win should open a finish screen that shows the level's stars. A star won now should grow in with its particles. A star won before should show at once, and one never won should stay hidden. Each newly won star should count once toward the world's total, so progress carries across replays.

Right now the advanced world builds no finish screen, because `finishScreenPrefab` is null. The finished path also always passes `F.none<AdvancedLevelResult>()` to `prepareForShowing`. So even with a screen, nothing would know which stars were won. The play UI's `refreshAchievement` works out whether each goal is met, but it returns nothing. That state never leaves the UI.

I'll have `refreshAchievement` return its result and keep it as `achieved1` and `achieved2`. On a win with an `AdvancedPlayUI.Init`, the level computes an `AdvancedLevelResult` against player prefs keyed by world prefix and level id. Star 1 is for finishing and stars 2 and 3 are for the goals. A star counts as newly won only if it was not won before. That first time, its pref is set and `totalStars` is bumped, so replays can't inflate the total. The special star doesn't count toward the total. The best time is kept in milliseconds, with 0 meaning none yet. A lost level passes none, and the screen treats that as every star never won.

`LevelFinishedScreenAdvanced` then needs serialized star bindings and a time text, and the scene builder has to create them starting at zero scale with a scale tween. The test should pin down four things. A first win with no backflips shows nothing until the tweens run, then stars 1 and 2, with a total of 2. A restart and a win with two backflips shows the earlier stars at once. Star 3 animates after that, and the total becomes 3 rather than 5.